The scraper status enum has too many names for the same four states. Besides Connecting, Downloading, Done and Error, it carries aliases such as Started, Completed, NotConnected, Success, Download, Waiting and Progress, and each scraper reports with its own pick. Code that reads the status sees one state under several names, and logs or displays can show a name the scraper never used. I want every scraper, including the TVRage one, to report only the four real states by their own names, and the enum to expose just those four. Status reporting should read the same across all scrapers.

Right now the TVRage search and title-info paths report Started when the page fetch succeeds and scraping begins. They report Completed when scraping finishes and NotConnected when TryGetPage fails. The enum maps those names to Downloading, Done and Error, so the values are already right. Only the vocabulary is inconsistent. The TheTVDB scraper uses Download and Success for the same moments, and the anidb scraper uses Progress, Waiting and Success. A status has several names, so something like ToString on one of these values can come back with any of the aliased names rather than the one the scraper wrote. That makes status text and debugging confusing.

I could keep the aliases and mark them obsolete. That would still leave two vocabularies in the enum, and new scrapers would keep reaching for whichever name reads best in context. Removing them outright makes the compiler find every remaining use, which is the point. The mapping is already written down in the enum itself: Started and Download go to Downloading, Completed and Success go to Done, NotConnected goes to Error. So each call site takes the state it already resolved to, and the numeric values handed to listeners do not change.

In this file I rename the statuses and nothing else. The failure path in title info still waits on the episode worker's signal before reporting Error and returning null. The ordering around are.WaitOne and ScrapeComplete stays as it is. The TheTVDB and anidb scrapers and the test scraper need the same renames. Other projects or UI code that switch on or compare against the old names probably exist too and still need a look. The build will point them out once the aliases are gone.

Since the values do not move, the tests should pin down the states as names. A failed connection in the TVRage scraper should raise Error, and a completed search should raise Done before SearchComplete fires. The test scraper reporting Done should keep passing. A check that the enum's names are exactly the four states would keep the aliases from returning.